Opening the register initial value window for a PLC, from the tree node or the ribbon, fails right away. Its load handler only throws a "not implemented" error for issue 5, so users cannot set the values that are downloaded with the program. The window should list the PLC's free-monitor registers with their comments and let the user type an initial value for each one. Those values must be kept when the project is saved and opened again.

Right now both InitRegValForm and RegInitializationForm are empty DockContent windows. Each Load handler throws NotImplementedException("issue 5"), so opening the SetRegInitVal node crashes. The values already have a place to live: RegMoniStruct carries InitRegValue, and the PLC's FreeMoniLists are probably already written and read with the project. So I won't add new storage. I'll put a DataGridView in InitRegValForm with read-only register and comment columns and an editable value column, and fill it from every non-null group in FreeMoniLists. RegMoniStruct looks like a struct, so on CellEndEdit I have to copy the entry, change it and write it back into the list. A separate list maps each row back to its group and index. A filling flag keeps edits made while the grid is being refilled from being committed. A null cell value becomes an empty string. The edit also marks the project as needing a save. The grid refills on Load and whenever the form becomes visible, because HideOnClose keeps the form alive and the monitor lists can change in the meantime. RegInitializationForm then simply inherits from InitRegValForm, so there aren't two copies.

The test needs to show the whole path works. It sets up one D10 entry in FreeMoniLists[0] and opens the form through OpenOneForm. It checks the row shows D10, types 1234 into the value cell and ends the edit. Then it saves, closes and reopens the project and expects InitRegValue to be "1234".